The 3D world-space vector struct is called GraphicsPlane. It is not a plane, so code that does vector arithmetic on plane origins and axes reads as if it were combining planes. This makes the rendering code, such as the doughnut slice shift, hard to follow. Give the type a name that says it is a 3D vector, and keep chart output unchanged.

The struct is three floats plus static helpers: Sum, Subtract, Multiply by a scalar, Unit, and constants such as UnitX. Its documentation already calls it a 3D vector of world space. Even so, the doughnut code declares plane, planeX, planeY and planeZ as GraphicsPlane. It shifts the global origin by center.X along the local X axis and center.Y along local Y, then subtracts sliceWidth along local Z, and passes the result to device.SetPlane with the unit X and Y axes. The arithmetic is correct, but the type name hides that these are vectors. I am renaming the type to Vector3d and leaving the math alone. The local variable names can stay, because they still describe the plane origin and axes being built.

This block calls GraphicsPlane.Add, so I need to check that Vector3d provides an Add that matches the existing Sum. Other callers use the opaque aliases such as ger, ges, geu, gev and gfj. Since those aliases go away, every one of those callers must be updated in the same pass, or the build breaks. No behaviour should change. A rendering comparison of the doughnut chart before and after, showing the same output, is the right check.